The prestige code uses throwaway names such as `temp`, `tmpScore`, `tmp`, `PP`, `wX`, `num`, plus misspellings like `presttigeItemObj` and `isComplished`. Someone reading it cannot tell what these values hold without tracing them back. I want these locals and parameters given descriptive, correctly spelled names, with behaviour left exactly as it is, so the prestige and driver-level code is easier to read and maintain.

In `NGUI_Prestige.SetPrestigeItems`, a local named `temp` holds the number of prestige items. It is read from the CN or EN config list, and any other language falls back to CN. The loop then builds one grid holder per item. `temp` says nothing about its meaning, so I will call it `itemCount`. The empty `SetDriverLevel(int tmpScore)` here becomes `SetDriverLevel(int score)`. That matches the populated `SetDriverLevel` in `NGUI_Task`, which I am renaming the same way. The two signatures should read alike.

This is a pure rename. Parameter names are not part of the C# call contract for positional calls, so callers should be unaffected. Still, I want a quick search for named-argument uses of `num`, `tmpScore`, `presttigeItemObj` or `isComplished` before I rename them. The related files get the same treatment. In `GamePrestige`, `tmp` becomes `item` and `PP` becomes `points`. In `PrestigeItemConfig.MyOwnSort`, `wX`/`wY` become `itemX`/`itemY`. `num` becomes `score` or `index` in `PrestigeScore` and `PrestigeIsShow`. In `PrestigeItem`, the two spelling fixes are made. No test needs new behaviour pinned down. A build plus checks that the item count, sort order and prestige-score increments come out as before is enough.